Boxes that only meet, sharing a face, part of a face, an edge or a vertex, are not reported as Touch by clash detection in Regular mode, apparently coming out as Interpenetration instead. This affects both polygon boxes and exact boxes. Solids that just rest against each other should be classified as Touch. Only solids that really overlap should be reported as intersecting, so that coordination reports do not fill up with false hard clashes between adjacent elements. Tests should cover both polygon and exact boxes.

For polygon breps, IsVectorInsideVertex takes a small step from the vertex along the direction. It then counts how often a skewed ray from that probe crosses the brep's faces, and an odd count means inside. When the direction runs along a face of the other box, the probe sits on the boundary, so the parity is unreliable. The planar angle test also counts directions exactly on a bounding face as inside: it uses `<=` and `>=` plus `toV == 0`. Either way, a direction lying on a face gets read as going into the material. Boxes meeting at a face, a partial face, an edge or a corner then end up as Interpenetration.

I'll switch the probe to IsPointInsideBrep with boundary points excluded. I'll also make the angle test strict, with a 0.01 degree margin on both bounding faces.

Exact faces fail for a different reason. FaceClashDetector returns Intersection as soon as the distance between faces is zero, so faces that only share boundary, or lie flat on one another, count as intersecting. For two IwFaces I'll intersect them and require a curve whose midpoint lies strictly inside both faces. If IntersectFaces returns null, I'll still treat the pair as crossing to stay conservative. Poly faces keep the current path.

The tests will use 2×2×2 boxes at the origin. Polygon boxes go at offsets that give face, partial face, edge and vertex contact. Exact boxes go at face, edge and vertex offsets. Each pair must clash as Touch in Regular mode. The earlier gap test should still give Distance.